On the article screen, several controls do nothing. Clicking the image button opens no file dialog, and leaving the hot kitchen (bong) printer box does not save the printer name. The same goes for other menu items and editors. These controls should respond again, and a test should guard against the regression.

In ArticleUserControl, handlers such as ImageUltraButton_Click, HotBongPrinterNameComboBox_Leave, the image and barcode context-menu items, the campaign discount editors, StockQuantityLinkLabel_LinkClicked and the Resize handler have the right signatures. None of them carries a Handles clause, so nothing connects them to their controls' events, probably unless something else wires them, which I still need to check. The fix with the least risk is to add `Handles` to each method rather than write AddHandler calls in the constructor or designer file. That keeps each wiring next to its method and matches the usual VB pattern. I should check the designer file for any AddHandler lines, because wiring a handler twice would make it fire twice.

The test opens a till with an article loaded and starts a new article. It fires OnClick on ImageUltraButton and asserts that the "Lägg till bild på vara" dialog title is seen. It then sets the printer combo text to "PDF", fires OnLeave, and checks that BongHotPrinterName in SettingsTable holds "PDF". Leave returns early while myIsInProgress is set, so that flag must be off in the test.